In ENPusher, the two loops that lock and unlock every skill energy card call the loop variable `temp`. The name says nothing about what the variable holds, which makes these methods harder to read. Give it a name that says it is an Energy, with no change in behavior.

Both methods walk HxSingleton<ENCardManager>.Ins.SkillEN by index. Each takes the Energy at position i into a local named `temp`, skips it if it is null, and otherwise calls Lock() in one method and UnLock() in the other. The logic is fine. Only the name is the problem: `temp` hides that the value is an Energy card, and the same vague name is repeated in both loops. I'm renaming it to `en` in both places so the two methods stay parallel and clearly speak about energy.

This is a rename of a local inside each loop body, so nothing outside these methods can refer to it. The null check, the loop bounds (i from 0 up to, but not including, SkillEN.Count), and the calls to Lock and UnLock all stay the same. I'm not touching the loop style or the manager access, so the change stays a pure rename. A test only needs to confirm that locking and unlocking still reach every non-null entry and skip the null ones.